The Cabinet plugin does not load its views the way ShiftBriefing, PreshiftBriefing and ShowInstruction do. Its view classes do not build cleanly, and they lack the view models they depend on. It should install and register its pages, such as Briefings.aspx, like the other plugins.

The Cabinet view classes, including this participants list control, InstructionsItemsUserControl and CabinetLayoutMasterPage, qualify their own types as `@global::Calvanex.Cabinet...` in `__BuildControlTree` and `FrameworkInitialize`. With the `@` escape, `global` is probably read as an ordinary identifier used as an alias rather than as the global namespace alias, so the compiler likely rejects it. The fix is to drop the `@` in front of `global::` everywhere it appears. Escaped member names like `@__ctrl` and `@__stringResource` are valid verbatim identifiers, so I leave them alone. I prefer this to restructuring the views because it touches only the qualifier.

Every Cabinet view with this pattern needs the same edit, and I still need to sweep the rest of them. The views also refer to view models that must exist in Calvanex.Cabinet.ViewModels: `ParticipantsListViewModel` with `Logins`, a `CabinetViewModelBase` carrying the session, `ActiveTab` and per-tab counts, and the per-page and per-items models. The plugin test should pin down that "Cabinet" loads and that /Calvanex.Cabinet/Views/Cabinet/Briefings.aspx resolves to Calvanex.Cabinet.Views.Cabinet.BriefingsPage.